The home page code reaches backup sets through the `get_BackupSet(index)` accessor on the `MelroTix.CBackup` object in several places. These places are: toggling the `Scheduled` flag before launching a backup, filling the list of sets, finding the selected set, and mapping list positions to internal set indexes. The rest of the code is moving to plain indexed access on the backup object, so this page should read sets the same way. The pages must behave exactly as before while staying consistent with the rest of the code.

Right now every lookup of a backup set on this page goes through `mainClass.pBackup.get_BackupSet(n)` or `backup.get_BackupSet(i)`. It happens in the loop that sets `Scheduled` true or false from the list selection before `BackupManager.GetInstance().LaunchBackup()`. It happens in the refresh loop that skips sets marked `Removed` and builds each `ListViewItem` from `Name`, the schedule string and the options string. It also happens where the selected list index is converted and the `CBackupSet` fetched, and in `GetBackupSetFromIndex`, which counts non-removed sets to find the internal index.

Elsewhere `CBackup` is probably getting, or already has, an indexer. Indexing `pBackup[count]` directly is the idiomatic C# form and reads far more cleanly, especially in the refresh loop where the call appears four times in a row. I'd rather switch every caller on this page in one go than keep a mix of `get_BackupSet` and indexer calls. A mix makes it unclear which one is the real API, and if `get_BackupSet` stops being exposed, any leftover call stops compiling. I still need to confirm that the indexer on `CBackup` exists and maps to the same underlying lookup as `get_BackupSet`.

The replacement is purely mechanical: same index expressions, same properties (`Scheduled`, `Removed`, `Name`, `pSchedule`, `GetOptionsString(true)`), and the same loop bounds on `BackupSetCount`. No behaviour should change. That includes the handling of removed sets in both the refresh loop and the index mapping, which must stay in step so that list positions keep lining up with internal indexes. Other files that call `get_BackupSet` also need converting, and I should search the project for remaining uses.

A test should pin down a few things. With some sets marked removed, the list must show only the non-removed ones in order. `GetBackupSetFromIndex` must return the internal index that skips removed entries. Selecting items and launching must set `Scheduled` exactly for the selected entries.